The model implementation classes name the notification event type in full, as org.eclipse.emf.common.notify.Notification.SET or .UNSET, every time they build a change notification. In the datafoundation attribute class this long prefix repeats through the key-mapping, description-mapping, keep-flag, key and principal-key setters and unsetters, so the real differences between calls are hard to see. I want these calls to read the same way as the surrounding code, referring to the event type by its short name. Listeners must see exactly the same notifications as before. The sibling model classes should get the same cleanup.

Right now each setter and unsetter in this attribute implementation builds an ENotificationImpl with the event type written as org.eclipse.emf.common.notify.Notification.SET or org.eclipse.emf.common.notify.Notification.UNSET. This covers the basic set methods for keyMapping and descriptionMapping, which add their notification to a chain or start a new one when msgs is null. It also covers the same-value branches of the public key-mapping and description-mapping setters, the keepFlag, key and principalKey setters that pass the negated old is-set flag, and the three unsetters that pass the old is-set flag. The rest of each call is already short: this, the DatafoundationPackage feature constant, the old and new values, and sometimes the boolean.

This is not a behaviour problem. The fully qualified name is noise that pushes the arguments that matter, the feature ID and the values, far to the right. It also makes the file inconsistent with how it already refers to ENotificationImpl and DatafoundationPackage by short name. The other model classes in the datafoundation and calculation packages have the same pattern, so I want to clean them all up together and not leave one style per file.

My plan is to refer to the type simply as Notification and leave every other argument alone. I also considered replacing the constants with their raw values, since one comment calls the unset "event type 2". I reject that because literal numbers hide meaning that the named constants carry. I keep the existing explanatory comments as they are. A per-file alias would work, but it adds a second name for the same type. A plain namespace import matches how the other types in these files are referenced.

The edge case to watch is name resolution. For the short name to compile, the file needs an import of the EMF notify namespace. Whether each file already has one still needs a look, and I add it wherever it is missing. Something named Notification might also already be visible here, such as a type in the datafoundation namespaces or in another imported namespace. In that case the short name could be ambiguous or could bind to the wrong type, so I check that it resolves to the EMF interface in every file I touch. In the calculation file, ENotificationImpl stays fully qualified for now, so only the event-type reference changes there.

Nothing else should change. The constants, feature IDs, old and new values, the !oldKeepFlagESet-style touch flags, and the UNSET calls that pass false as the new value all stay identical. The chaining logic around msgs does not change either. The compiled behaviour should therefore be the same, and the main risk is a build failure or a wrong binding, not a runtime difference.

A test should pin down what listeners observe. First, setKeepFlag(false) on a fresh object sends a SET with old false, new false and the touch flag true, and a second call sends the touch flag false. Second, unsetting keepFlag, key or principalKey sends an UNSET whose last argument reflects the prior is-set state, so a repeated unset reports no change. Third, setting the same key or description mapping again sends a SET whose old and new values are equal. Similar checks on the join-properties and consumption-resource setters would confirm the other classes behave as before.